The host's "click" and "type" commands report success even when no matching GUI button or text area exists, so scripts and tests carry on as if the input landed. Each should fail with a clear message naming the missing control.

Right now "click" takes an optional trailing number as a zero-based index, strips it from the label and calls GUI.Click. "type" parses the area number and calls GUI.Type. Neither checks that the target exists, and both go straight to Then(null). A typo in a label, or an index past the last control, silently does nothing, and the mistake only shows later, if at all. GUI.lastPass already records the controls drawn on the last pass with their kind and text. I can count the entries whose kind is "Button" and whose text matches the label, or whose kind is "TextArea". If that count is at most the requested index, I return an error before touching GUI.

For "click" I pull the label into a local so the check and the call use the same string. nth needs an explicit 0 when the index branch is skipped, because the short-circuit on a.Length leaves it unassigned. The error message echoes the full argument as the user typed it. Tests should cover an unknown label, a known label whose index is too high, and an area number beyond the text areas. Each should get its message back, and a valid click or type should behave as before.